The code that picks a job form reads the JobForm preference and compares it against bare numbers 1 to 5. The same switch is repeated in many places, both here and in other user-interface files. A reader cannot tell which number means which job form without checking each branch, and a mistyped number would still compile. I want every one of these switches to name the job-form choices symbolically. The stored preference values and the form each value opens must stay exactly as they are now.

In this file there are two switches on Convert.ToInt32(Job_Prefs.GetField(Constants.Job_PrefFields.JobForm)). The first runs at startup and builds a CRUD1Job to CRUD5Job with GlobalVars.gintParamValue. That job then opens as an MDI child. The second starts from a new BaseJob, builds the matching CRUDnJob with 0, and sets MdiParent to this. In both, the case labels are the literals 1 to 5, and any other value skips every case. The same pattern, with the same literals, appears in several other forms under NorlaVio.UserInterface, so the meaning of "2" or "4" is spread across the code and never written down.

I want the labels to come from an enumeration under Constants, with members Job1 to Job5. Each member's underlying value must equal the literal it replaces, 1 to 5, because the preference is stored as an integer. I still need to check that the enum declares these values explicitly. The switch expression stays an int, so each label becomes (Int32)Constants.JobForms.JobN, which is a constant expression and is valid as a case label. I could cast the switch expression to the enum instead. I leave it as an int so that the conversion from the preference and the handling of unexpected values stay the same. One file qualifies the name as BusinessEntities.Constants, so the enum probably lives there.

Behaviour must not move. A value outside 1 to 5 still matches no case, as before. A test should fix the mapping, so that each stored value 1 to 5 opens the same CRUDnJob as today. It should also check that the enum's values are exactly 1 to 5. I still need to search for any remaining literal JobForm comparisons in the files I have not touched yet.